In the activity overview report (B1009 Tätigkeitsübersicht), when the "Tätigkeiten" text filter holds several comma-separated words and more than one of them matches the same activity, that time entry is counted once per matching word. The report then shows inflated hours, for example double the real amount. Each matching entry should appear and count exactly once, however many filter words hit it.

The report's data preparation loops over the filter words and, for each one, appends every entry whose `TActivity.StrDesignation` contains that word (case-insensitive, trimmed) to `lDatenTemp`. Nothing removes entries already added by an earlier word. So with "Programmierung, Prog", a programming entry is added twice and its duration is summed twice. I want to keep the per-word loop and its word-order append, and deduplicate `lDatenTemp` once afterwards with `Distinct()`. That is smaller than rewriting the loop as a single `Where` with `Any` over the words. `Distinct` keeps the first occurrence, so the order of first matches stays the same. It uses the entry type's equality, and I assume the same object references come from `lDaten`. Whether that type overrides equality still needs a look.

For the test I add a fact to the report tests. It builds the report with the March/admin filter plus `TextBoxTätigkeitenIncl` set to "Programmierung, Prog", runs it, and exports it to RTF. Then it asserts that the single total "4:15" appears and the doubled "8:30" does not.